The protobuf message classes carry stream-deserialization entry points that nothing appears to need, such as a static factory that reads a whole stream into a new instance. That clutters the generated API. The wanted outcome is a trimmed surface that keeps only the deserialization paths callers use, with parsing behaviour unchanged.

Today PlayerCredential has two static factories near the top. Deserialize(Stream) builds a new instance and fills it from the whole stream. DeserializeLengthDelimited(Stream) does the same for a length-prefixed message. The instance-taking overloads do the real parsing. The whole-stream factory is probably unused, since callers go through the byte[] path or the instance overloads. DeserializeLengthDelimited(Stream) is different: it is the path for reading PlayerCredential as a field inside another message, so it has to stay. I will drop Deserialize(Stream) and move the length-delimited factory down beside the stream parser, the same way I am doing for GameState, LevelState, RequestHeader and ResponseHeader. The top-level AutoregisterResponse loses both factories and its length-delimited parser.

Before deleting anything, I need to check the whole project for any caller of PlayerCredential.Deserialize(Stream). Hand-written code is the likely place. If I find one, I will move it to the instance overload. The parsing logic itself does not change. Tests should confirm that a PlayerCredential still round-trips through the byte[] path, and that one embedded as a length-delimited field in a larger message is still read correctly.